Several order-handling behaviours in the device order code are wrong. A variant added to an order as an ordinary option becomes the device's variant but also stays in its option list, so it is counted twice. The temperature range check compares the stored diff-minimum, not the value being checked, against 200, so valid ranges are rejected. Setting the M-Bus secondary address from the serial number always returns false, even when it writes a cell. Re-importing an order whose device has no variant loses the page values the user edited. All four should behave correctly and be covered by tests.

Four defects sit in the order code, and this test file is where I pin them down. In `ArticleDevice.AddOption`, `SetVariant` runs before the option goes into `m_OptionList`. Its `RemoveVariantsFromOptions` step therefore finds nothing to remove, and the variant entry stays in the list. I swap the order: store the option first, then let `SetVariant` take the entry back out. The cheapest route is probably to patch `ArticleBaseNumbers` so it skips the variant, but I reject it because every other reader of `Options` would still see the variant. The new test adds a "Volume" variant through `AddArticle` and checks three things: `device.Variant` is set, `ArticleBaseNumbers` contains 1 exactly once, and a verification option can still be added afterwards.

In the temperature range check, the verification branch tests `200 < TempDiffMin`, which is the property, while the other bounds use the arguments. A stored diff-min above 200 makes every candidate range fail, whatever is passed. The fix is to use the `tempDiffMin` argument. To pin it, I store `TempDiffMin = 250`. Then `VerifyTemperatureRange(0, 200, 3, 190)` must return 0, and (0, 200, 201, 202) must return the 32 | 64 flags.

Both `SetMBusSecondaryAddressToSerialNumber` overloads keep a `result` that is never set, so callers cannot tell a write from a no-op. I set it to true wherever a number cell is written and update the doc comments to match. The test asserts true for serial 4712, alongside the existing check that cell values are 4712 and 7.

The import path copies old values through a clipboard: `clipboard.PageList = device.Parameter.m_PageListOld`. When the device had no variant, `m_PageListOld` is probably null, so `TakeModifiedValuesFrom` has nothing to copy and the edited values are lost. Falling back to `device.Parameter.PageList` covers that case. To test it, I set a cell to 42, drop option 4 from the device, then export and re-import order 7. The imported variant must be null and the cell must still hold 42. Related helper tests elsewhere also need updates to match the new option ordering and the success flag that `GetPageList` returns.